The TORVAVAN feed client still reads its on/off switch from the TORVAVAN feed setting, so that setting decides whether it runs. It should follow the AWES feed setting instead, at construction and per incoming packet, so toggling AWES controls it.

Today the client sets Enabled from SettingsManager.EnableTorvavanFeed in its constructor. It checks that same property again for each received packet, returning early before PlayerStatusPacket.FromBytes when it is false. Both places need to read SettingsManager.EnableAwesFeed. I want both reads to move together. If only the constructor changed, turning the AWES setting off would leave position updates flowing whenever the TORVAVAN setting was still on, and the reverse mismatch would be just as wrong. The constructor comment still mentions the TORVAVAN feed setting, so I should reword it so it does not mislead.

Nothing else in this file changes. AllowUpdates stays false and _initialised still gets set. I still need to look at whether EnableTorvavanFeed has other readers, and whether EnableAwesFeed exists and is persisted. A test should construct the client with the AWES setting on and the TORVAVAN setting off and expect Enabled to be true. Then, with the AWES setting switched off after construction, incoming data should produce no location updates.